The card system code in CardManager still talks to the network and the loading screen through an older request API. Across the codebase, managers such as BuildingManager, BlockerManager and TutorialsManager are being moved onto a single request entry point on NetworkManager and a single way of registering loads with LoadingScreen. CardManager should follow so the project builds and behaves consistently. The card config, all-cards, player-cards and player-deck loads should still show on the loading screen under their current names. Upgrade, damage, heal and deck-save calls should keep their endpoints and payloads. The unused localisation import should go.

CardManager does all its server traffic by building a Callbacks object and handing it to NetworkManager.Instance.AddCallback. That call returns an int id. During initial load, ClearData is followed by four such requests: /cardsystem/config, /cardsystem/all_cards, and the player_cards and player_deck endpoints keyed by GameManager.Instance.UserID. Each id is passed to LoadingScreen.instance.AddLoadingObject under a label: CardConfig, CardData, PlayerCards or PlayerDeck. Elsewhere in the class, the upgrade, cards_damaged, card_healed and player_deck save calls use the same pattern, with a Hashtable carrying a "data" field holding JSON, and a callback that is either a handler, an inline delegate or null.

The other managers are converging on one shape. BlockerManager and TutorialsManager now call NetworkManager.Instance.BeginNetworkRequest with a NetworkRequest built from path, data table (null for GETs) and callback, sometimes with extra flags and a timeout. They register with LoadingScreen.instance.TrackNetworkRequest(label, id, 1f). CardManager's AddCallback/Callbacks and AddLoadingObject are the odd ones out. I should check whether they still exist on NetworkManager and LoadingScreen at all; if they are going away, this file stops compiling. Either way, consistency is the point.

The mapping here is direct. Callbacks already takes path, Hashtable and callback in that order, and NetworkRequest takes the same three leading arguments. So each call swaps type and method name and leaves the arguments alone. Paths, payload keys and callback targets (OnReceiveConfig, OnReceiveAllCards, OnReceivePlayerCards, OnReceivePlayerDeck, OnDamagedCardsSent, the upgrade delegate, and the null callbacks) all stay as they are. I won't pass the extra flag or timeout that TutorialsManager uses, because the current Callbacks calls don't specify any. I'd rather keep whatever NetworkRequest defaults to than invent values. Those defaults still need a look to confirm they match what Callbacks did.

For the loading screen I'll pass a weight of 1f, as the other migrated managers do. AddLoadingObject took no weight, so this assumes 1f is equivalent to its old implicit behaviour. I should check that, since four card entries now count toward overall progress. The labels must stay exactly the same in case anything keys on them. The null check on LoadingScreen.instance stays, so headless or early calls still skip tracking.

The `using I2.Loc;` line can go if nothing in the file uses the localisation namespace. BuildingManager drops the same import. I need to search the whole class for any I2 type before removing it, or the build breaks.

I could wrap the old API in an adapter instead of editing call sites. That would leave two request vocabularies alive, which is what the wider cleanup is removing, so I'll edit the calls directly. A test should check that initialisation issues exactly the four GETs with a null data table, and that each returned id is tracked under CardConfig, CardData, PlayerCards and PlayerDeck with weight 1. It should also check that the upgrade, damage, heal and deck-save calls post a single "data" field with the same JSON to the same user-keyed paths.